The field holding the length of one track piece is named `other`, which says nothing about what it holds. Anyone reading the spawning code has to work out that it is the distance added to `endPoint` for each new piece. It should have a descriptive name, and behaviour must stay exactly the same.

The private float `other`, set to 520.797f, is added to `endPoint` in two places. In `Start`, it moves the first spawned piece to 556.05212, as the comment there notes. In the trigger handler, when a "TimeFinish" collider is hit and `instantiate` is true, it moves `endPoint` again before `Track[r]` is instantiated. The value is the per-piece spacing along z, so the name `trackLength` says what it is. I could leave the name and add a comment instead, but a comment at the declaration does not help at the two places where the field is used.

This is a pure rename. The value, the `Random.Range(0,3)` pick and the finish-line offset of 100 all stay as they are. Because the field is private, no other script should refer to it, though a quick project search is cheap. There is one Unity detail: a private field without `[SerializeField]` is not serialized, so no scene or prefab override is lost by renaming it. Any test should confirm that the first piece still lands at the same z position and that each later piece advances by the same amount.